On the Vehicles page of Personal Auto, entering a policy effective date resets the vehicle model columns, and it can wipe the wrong one. With one vehicle in column 1 and columns 2 and 3 empty, the first vehicle's model data (its symbol, for example) can be lost. Only the empty columns should be reset. The entered vehicle must stay as it is.

When the effective date is accepted, the handler loops over the vehicle slots. For each slot that qualifies it calls FlushValues and InitializeModel on that column's VehicleModel, and it picks the column with a counter. That counter only goes up inside the reset branch. So when an earlier slot already holds a vehicle, the counter lags behind i, and a later reset lands on a lower column. With one vehicle in slot 1, resetting slot 2 hits column 1 and clears the real vehicle. The existing comment already admits this. My fix is to move counter++ out of the branch so it advances on every pass. The columns then stay lined up with the slots whether or not a reset happens. I could drop the counter and index by i directly, but I would have to check how counter is seeded relative to i first, so the smaller move is the safer one.

The test starts a new application, which holds one vehicle. It sets that vehicle's VehicleTag.Symbol to "12" and opens Vehicles. It checks that ucVehicleModel1 shows "12", then types a date into dBEffectiveDate and checks that ucVehicleModel1 still reports "12".